The conversion helper reports success for binary and hex input even when the converter signals a bad value, so callers receive an error sentinel as if it were a real number. Unparseable binary or hex input should report failure and yield zero, matching how failed conversions are expected to behave.

In the binary branch, the method extracts the digits through dataExtractor.ExtractValueFromBinaryInput, passes them to BinaryToBigInteger, and returns true no matter what. The hex branch does the same with ExtractValueFromHexInput and HexToDecimal. Both converters appear to signal trouble by returning sentinel values, ConversionConstants.InValidInput or ConversionConstants.ConversionError, rather than throwing. So a malformed literal comes out as a "successful" conversion whose output value is a magic number. I could make the converters throw instead, but other callers probably rely on the sentinels, so I'd rather check the result right here in both branches.

If the result equals either sentinel, I set convertedValue to ConversionConstants.Zero and return false. Otherwise I keep the result and return true. One edge case: a legitimate input that converts to exactly a sentinel's numeric value would now be rejected. I should look at what those constants hold before relying on this. Tests should cover valid binary and hex (true, correct value) and invalid digits in each prefix form (false, zero).